The Print_Type enumeration only defines single-panel flags such as PRINT_TYPE_COLOR, PRINT_TYPE_MONO_K, PRINT_TYPE_OVERLAY and PRINT_TYPE_LAMINATE2. It has no named values for the ribbon panel layouts people actually choose, like YMCKO, KO, YMCKLL or "nothing on this side." Every caller has to OR the flags together by hand. That scatters the same bit patterns across the code and makes mismatches easy. The enumeration should offer a named value for each supported ribbon layout, plus an explicit "no panel" value, each equal to the right combination of existing flags.

Right now Print_Type is a set of individual bit flags. Among others, the file has PRINT_TYPE_LAMINATE2 at 0x0400, and the rest are referenced by name: PRINT_TYPE_COLOR, MONO_K, GRAY, OVERLAY, OVERLAY2, OVI, SILVERDYE and LAMINATE. Nothing names the composite ribbon layouts that the driver UI and devmode logic reason about. Code that needs YMCKO or KdO probably rebuilds it inline. Nothing names the zero value either, so "no printing on this side" is a bare 0 or a cast.

I will add the composites as members of the enum itself, each written as an OR of the existing flags rather than as a hex literal. That way their values can never drift from the component bits, and a reader can see what each layout contains. I considered a separate helper or a lookup table. Those would add an indirection, while enum members sit where the flags are already defined and read naturally in switches and comparisons. PRINT_TYPE_NONE is explicitly 0x0000. The full set is YMCK, YMCO, YMCKO, KO, KdO (gray plus overlay), YMCPKO and YMCPO (adding the OVI panel), SDYMCKO and SDYMCO (adding silver dye), YMCKLL and YMCLL (both laminate flags), and YMCKOO and YMCOO (both overlay flags).

There are two edge cases. First, I can't see the enum's declaration line here, so I should check whether it carries [Flags]. If it does, ToString on a composite value will print the composite name, which may affect any logging or parsing that expects individual flag names. Second, none of these composites may collide numerically with an existing member, or a switch on Print_Type with both labels would fail to compile. They are all multi-bit, so they shouldn't, but NONE at zero must not clash with any existing zero-valued member. Other files in this same effort rename related identifiers: PrinterSides.PRINTER_2_SIDED becomes PrinterSides.Double, and the MediaType values move to DMMEDIA_ names. I need to make sure callers compile against the new names, and any call site that hand-ORs a layout could switch to the named member.

A test should check that each composite equals the exact OR of its component flags, for example that YMCKO has the COLOR, MONO_K and OVERLAY bits and nothing else. It should also check that NONE is zero and that no two composites share a value. A HasFlag check on, say, YMCKLL for PRINT_TYPE_LAMINATE2 would confirm the laminate layouts carry both laminate bits.